The updater's download code no longer compiles against the current Nucleus library. The unqualified `Core.ShowError` call is now ambiguous, and the zip extraction call no longer matches `ReadZip`'s parameter. The updater must build again and still extract and report setup errors.

This file calls `Core.ShowError` meaning the updater kernel's `Core`. It also has `using LORDELIX.Weltanix.UpdaterLib.Kernel` and probably pulls in a Nucleus namespace where a `Core` now appears as a type; other files switch to `using static LORDELIX.Opus.Nucleus.Core`. I don't want to fully qualify every `Core.` call. A file-level alias, `Core = LORDELIX.Weltanix.UpdaterLib.Kernel.Core`, fixes the meaning in one line and matches what the sibling updater files get. `ReadZip`'s third parameter now probably takes `out`, not `ref`, so the call has to pass `out tmp`.

`tmp` is still set to `String.Empty` first. That is harmless now, because `ReadZip` must assign it anyway. The other updater files need the same alias, and their stale usings need cleaning. A check should confirm the updater project compiles. It should also confirm that a failed extraction still shows the `err_decompresssetup` text through the kernel's `ShowError`.